There is no test showing that the gameplay targeting manager keeps its list of targetable craft correct. A craft that sends the manager a "RegisterForTargeting" signal should appear in that list, and should leave it once it sends "UnregisterForTargeting". Other registered craft should stay. Without a test, a regression in targeting could go unnoticed.

The combat test class already drives components through Host.Run and checks their state, for example TargetedByCount. The targeting manager takes registration by signal, and it has several list relays, including the EmptyList relays for TargetingList1 and TargetingList2. I want to pin down the observable contract, not the relay wiring. The test sends signals the way gameplay code does, through uScriptAct_SendSignalGameObject. It then reads the manager's ExposedVariables. I do not call the private relays, because their numbering is unclear and likely to shift.

The test resets the host and creates the manager plus two craft. It runs one tick so the manager can register its event handlers, and only then sends the signals. It registers both craft, so the check confirms order is kept and nothing is duplicated. It then unregisters the first craft and asserts that only the second remains. That proves removal is targeted and does not wipe TargetingList2. I assume signals are handled on the next tick, so the test runs one tick after each batch of signals.